Replacing the native pointer on a wrapper, through SetInstance or the InstancePtr setter, always frees the current object. That happens even when the wrapper does not own the object, and even when the same pointer is assigned again. This leads to double frees and dangling pointers. Replacing a pointer should free the old object only when the wrapper owns it and the pointer actually changes.

Right now SetInstance and the InstancePtr setter on GccAna_Lin2dTanPer call DeleteInstance() before storing the new pointer. Neither path looks at _DeleteOnFinalize. If the wrapper only borrows the native object, reassigning it frees memory that someone else still owns. Reassigning the pointer the wrapper already holds is also a problem: it frees that object and then stores the now-dangling pointer. I want both paths to delete only when _DeleteOnFinalize is set and the incoming pointer differs from _NativeInstance. Assigning zero on an owning wrapper still frees the object and clears it.

The same pattern appears in many other wrapper classes, such as TopOpeBRepBuild_AreaBuilder, IntAna2d_Conic, IntTools_Curve and the Extrema tools. All of them need the same guard in both paths, and their doc comments need updating, since several currently say DeleteOnFinalize is ignored. Tests should cover four cases. Reassigning the same pointer leaves it usable. Replacing a non-owned pointer does not free it. Replacing an owned pointer frees the old one. Setting zero on an owning wrapper frees the object.